Many dialogs, among them the crafting material info dialog, each carry their own identical handler that fades the dialog out whenever any of its buttons is clicked. The copies should be folded into one shared behaviour, so that close-on-click works the same everywhere and stops being repeated in every class.

Right now MakingMaterialInfoDialog derives from DialogComponent and defines OnButtonClick(GameObject target), which just calls fadeOutEffect(0f). Twenty-two other dialogs do exactly the same. The buttons probably find the handler by its name, OnButtonClick, so the name and signature have to stay as they are. I'll add one intermediate class, CloseOnClickDialog, that derives from DialogComponent and holds that single method, and then make each dialog derive from it. I could have put the handler on DialogComponent itself, but that would give every dialog close-on-click, including ones that handle their buttons differently.

After the move this file no longer needs UnityEngine, so that using goes. Its setup logic stays as it is: it sets the renderer from StackItemTable and shows the owned count, or 0 when the stack is missing. Any subclass that defines its own OnButtonClick still needs a look, because it would hide the inherited handler. A test should confirm that clicking a button still fades the dialog out.